The referee CSV import has its own wizard form. It duplicates the registration import's wizard almost line for line: browse, read, the error/warning list, the result line and the Import button. Every fix or tweak to one wizard has to be made again in the other, and the two drift apart. The referee import should run in the same wizard as the registration import, and look and behave the same. It keeps its own title, file prompt, tournament name and count text, and still returns the imported referees.

ImportEventRegWizard holds an ImportEventRegPresenter directly. It sets its title and lblEvent from the event, and after reading a file it counts PendingCompetitors and formats a hard-coded "{0} registrations will be imported." ImportRefereeWizard is a separate FTForm with its own designer, presenter field, butBrowse_Click, butRead_Click and a ReadFile that repeats the file-existence check, wait cursor and exception handling. The wizard really needs only a handful of things from its presenter: ColumnNames, Messages, a pending count, ReadFile and Import. Both presenters already provide everything except a plain count.

I'll define an ICsvImportPresenter interface with those members and have both presenters implement it. Each presenter gets a NumPending that counts its own pending collection. The wizard then gets a protected constructor that takes the presenter plus the title, an optional file label and the result format string. A null file label leaves the designer's registration text as it is. The public event constructor chains into it and sets lblEvent afterwards. I could have made the wizard generic or passed delegates, but WinForms designers handle generic forms badly. An interface cast from the UowPresenter passed to SetPresenter keeps the base-class plumbing unchanged.

ImportRefereeWizard becomes a plain subclass with no designer of its own. It passes its title, file prompt and Strings.TournRefereeListForm_NumRefs as the format, and keeps a typed ImportRefereePresenter for Tournament and Imported. lblEvent has to become protected so that Run can show the tournament name in it. The referee wizard's designer file and its now-unused resources probably need removing, and that needs a look. The cast to ICsvImportPresenter fails at construction if a presenter doesn't implement it, which is acceptable here. A test should check that each presenter's NumPending matches its pending collection after a read, that the referee wizard shows the referee count text, and that Import stays disabled when nothing is pending.